The segment-scanning loop and the run-info callback path carry a pile of redundant numeric casts: a bounds check cast to ulong and back to long, uint offsets cast to ulong before being added to a ulong, and a long counter cast to long. They make an offset-heavy read routine hard to follow and hide which conversions actually matter. I want these expressions to read plainly, keeping only the conversions that change meaning. Which entries, ranges and records get read, and the times reported, must stay exactly as they are now.

Today the entry loop over segFiles[j] runs k while it is below writeSeg, which is first converted to ulong and then to long. It also stops once another 1536-byte entry would end past uFileLen, counted from a 512-byte header. The comment's example is a 3584-byte file, where k stops at 1. Each entry is located by seeking to uStartOffset + 512 + k * 1536. A segment range is accepted only when both times are positive, endOffset is above startOffset, the range is at least 1536 bytes, and endOffset does not pass infoFile.uFileLen. Records are then read at struct size from the absolute start until pos reaches length, or until a short read happens.

Nothing is broken here. The problem is noise. Several casts are no-ops or are conversions C# already does implicitly. Comparing an int against writeSeg promotes both sides to a wider type anyway, so the double cast adds nothing. Multiplying an int k by 1536L already gives a long. The uint offsets in vehSegRaw probably widen implicitly to ulong when added to or compared with the ulong file fields. Casting pos, already a long, to long is pure clutter. The timeStamp passed to TimeFormat.ConvertTime probably widens implicitly too.

I am dropping only the casts that don't change results and keeping the ones that do. The cast on length stays, because comparing a long with a ulong doesn't compile. The cast on start in the Seek call stays for the same reason, as do (ulong)(k + 1) and (long)uStartOffset. I am not rewriting the loop structure or the offset arithmetic. The bounds and the 512/1536 layout stay untouched, so only readability moves.

The edge case is the types I'm relying on. If writeSeg is signed, or startOffset/endOffset are signed rather than uint, dropping the ulong casts would change the comparisons or fail to compile. I still need to confirm the field types in VEH_FILE_HD-style and VEH_SEG_RAW structs. I also need to check ConvertTime's overloads. If it has an overload taking timeStamp's own type (an int or uint form), removing the (long) cast would pick a different method, so that has to be checked before relying on it. No other file should need to change.

A test should run the reader on a fixed image and compare against current output: the same runs in _resultRunInfo and the same strings in _resultTime. It should include a segment file of length 3584 with writeSeg above 2, so the loop stops after k = 1. It should also include a segment whose endOffset equals uFileLen, which is accepted, and one whose range is under 1536 bytes, which is rejected.